In the certificate list, nothing shows when two rows hold the same certificate or the same certificate name. Users only find these conflicts later, or never. Each row needs to be able to show that it duplicates another, so the grid can mark it and users can fix it before saving.

The certificate row view model in EvraTo.Framework.Common.Module.ViewModelBase has many bindable properties, all raising change notification through Set. None of them says whether the row clashes with another row. Duplicate checking works across the whole collection, so it belongs in the owning screen. The row can still carry the result so XAML can style it or show a tooltip. I am adding two notifying booleans, IsDuplicate and IsDuplicateCertificateName, at the end of the properties region and in the same Set pattern. They are separate because a matching certificate and a matching name are different problems and probably need different messages. Many other row view models are getting the same kind of flag.

A converter or a validation rule inside the row would have to reach sibling rows. Plain flags keep the row dumb. The catch is that whoever sets the flags must clear them again when a row is edited or removed, and both rows of a pair need marking. That caller code and the bindings still need a look. Tests should check that each setter raises PropertyChanged with the right name and only when the value actually changes.